GetDefinedZoneForSite and GetDefinedDatumForZone can return the zone or datum from an earlier successful lookup when a later name is not found. A miss should always give an empty string, so callers can trust that an empty result means "not defined".

A fresh manager already returns "" for an unknown site, and the existing test checks that. The gap shows up only after a hit. I suspect the lookup keeps its result somewhere that outlives the call, such as a field or a variable set inside the search loop, and a miss never clears it. If so, "Nowhere" right after "Vienna" would come back as "33 North". The datum lookup probably follows the same pattern. Both methods still need a look to confirm where the value is kept.

The fix is to start each lookup from an empty result, scoped to that call, and return "" unless this call finds a match. I would not reset a shared field at the end of the call. That leaves state between calls, which is the thing causing the trouble. The test should pin down the order: a found lookup followed by a failed one. It should cover both the site-to-zone pair (Vienna gives 33 North) and the zone-to-datum pair (UTM "33 North" gives WGS 1984), with a miss for each.